The map symbology renderer only targets iOS images. Desktop users drawing onto a System.Drawing Bitmap, or onto a GeoImage wrapping one, get no renderer back. We want GDI+ rendering to work on Windows/.NET, with fonts, pens and brushes converted properly, and without anything being lost when a GeoFont, GeoPen or GeoBrush becomes its System.Drawing equivalent.

Today the renderer's ConvertFont, ConvertPen and ConvertBrush look up a cache keyed on the Geo object's hash code. On a miss they call GdiPlusConvertHelper.ConvertToGdiPlusFont, ConvertToGdiPlusPen and ConvertToGdiPlusBrush. In the helper, the other conversions are already overloads of a single Convert, for example Convert(GeoHatchBrush) and Convert(GeoColor). Because I am reworking that helper for the GDI+ port, I want the font, pen and brush entry points to follow the same Convert overload naming. The cache calls then switch to GdiPlusConvertHelper.Convert(geoFont/geoPen/geoBrush). Overload resolution picks the right method from the static parameter type, so the caching logic and the null short-circuit before each lookup stay unchanged.

Elsewhere, Renderer.Open has to accept System.Drawing.Bitmap and construct a GdiPlusRenderer. The helper also needs explicit System.Drawing.FontStyle qualification, probably because the name is ambiguous. HatchStyle needs a cast and WrapMode needs a conversion. One edge case: Convert(GeoBrush) must dispatch to the hatch and texture overloads and must not recurse into itself. A test should check that each Geo type converts to the expected GDI+ object and that repeated calls return the cached instance.